Several game rules have no test coverage. A save file edited by hand should be flagged as corrupted and the player dropped. Choosing one side of a switch group should roll back the other until a child of the choice is completed. Only a forced complete should take an unavailable event. A watcher of an unknown event, or a scene link to an unknown container, should log an error and be switched off. A tool should become applicable only once all its parts are found. These need regression tests, and the test setup must allow a restart without a valid player.

The restart helper `FreshStart` resets `UnityHost`, clears the game statics through reflection, boots the game, and then always calls `EventManager.Instance.Init()`. That last step assumes a valid current player exists after the restart. Only one existing test restarts and then inspects events: the one that saves "Tester", restarts and reads `EventManager.Instance`. So the init really belongs to that test's scenario, not to every restart.

The scenario I most want to cover is a tampered save. I complete `00_click_comics_nanny_1`, save, and change that event's stored value in `main.xml` by inserting an extra character. Then I restart and expect `PlayerDB.Instance.IsCorrupted` to be true, `CurrentPlayer` to be null, and `HasPlayer("Tester")` to be false. With no player left, an unconditional `EventManager.Instance.Init()` inside `FreshStart` would probably fail, or would rebuild state in a way that hides what the player database decided. So I take the init out of `FreshStart` and call it explicitly in the one test that needs it. That is simpler than adding a flag to the helper, and it keeps each test's setup visible. The assertion stays at the level of "the file no longer matches, so it is dropped". It does not depend on how the integrity value is computed.

For the switch group I use `ActiveObjectRecord_3` and `01_scene_switch_event`. The group starts with the latter completed. Completing the choice should leave the other ready with a saved value of 0. Completing the other should make the choice ready again. Once the choice's child `01s_active_object_dragObjectEvent` is completed, the choice must report that it cannot be rolled back, and the other must be disabled. Completing the disabled one should then change nothing. The edge worth pinning is that final call, because it checks that the lock is not just a flag a later complete can override.

Forced completion is a small test on `00_click_flynote`. A plain `Complete()` leaves it unavailable, and `Complete(true)` completes it. That should cascade to `00_zooms_available`. The tool test builds on this. After the flynote is forced and `00_find_glove_1` is found, `00_apply_gloves` has all explicit parents completed but is still unavailable. Only after `00_find_glove_2` does it become ready while the find event still has uncompleted targets. Applying it should complete all tool targets and leave the find event with targets but none uncompleted.

The broken-reference test registers a `00_wedding_room` scene by hand. It has a `Playfield`, an active object whose `EventWatcher` points at `no_such_event`, and a `SceneLink` to `00_zoom_door_of_nowhere`. It subscribes to `Application.logMessageReceived`, loads the scene and runs for 0.3 s. It expects exactly two logged errors, both components disabled, and both objects not respondable. It relies on `BootWithPlayer`, `OnLog` and the `errors` list, which are probably helpers elsewhere in this test class. I still need to check that `errors` is reset between tests and that the log handler is removed, so it cannot collect messages from other tests.

No production code should need to change for these tests. If any of them fails, that shows where the behaviour differs from what the test expects. The tests should pin down the observable outcomes, not internal steps.